When the connection to the OPAC Galnoren service fails once, the proxy's channel stays in a faulted state. After that, every readiness check fails until the application restarts. The proxy should recover on its own and work again once the service is reachable.

The proxy builds a ChannelFactory for IOPACGalnorenService, calls CreateChannel once, and keeps only the resulting channel in the service field. In WCF, a channel that hits a communication error moves to CommunicationState.Faulted. From then on, every call on it throws. The readiness check calls service.IsReady() inside a try, so after one failure it reports not-ready forever. The factory is discarded after construction, so nothing can build a new channel.

I'll keep the factory in a field. Before calling IsReady, I'll cast service to ICommunicationObject and check whether its state is Faulted. If it is, I'll Abort it (Close would throw on a faulted channel) and create a fresh channel from the stored factory. I check the state up front rather than rebuilding inside the catch, because then the current call already gets the new channel. If the factory itself has faulted, this won't help; that still needs a look. Other methods on the proxy probably need the same check. A test should fault the channel and confirm that the next IsReady call goes through a new one.